Pass-through UI objects forward a pointer event to every other object hit at that position, including ones drawn above them. When two of these objects overlap, each hands the event back to the other, so the event bounces between them. Events should only travel downward, to the objects beneath the forwarding one.

Right now the forwarding method calls EventSystem.current.RaycastAll at the event's position. It walks every result and skips only the entry whose gameObject is this object. Every other hit with a matching handler gets the event, and that includes objects above this one. If a second pass-through object sits above, it forwards to this one, this one forwards back up, and the two keep trading the event. The cause is that the method ignores where this object sits in the ordering.

RaycastAll results come top-most first. So I'll keep a flag that turns on once the loop reaches this object's own entry, and skip every entry before that. I prefer this over keeping a set of already-visited objects, because it needs no shared state across calls and gives a clear top-to-bottom rule. The existing limit stays as it is: only the first IEventSystemHandler on each hit object is checked. The summary comment needs updating to say this. One edge case is when this object is not in the results at all: the flag never turns on, so nothing is forwarded. A test should stack two pass-through objects and check that each event reaches the lower one once and never comes back up.